The FlyUI test harness cannot drive flows that go through a plain OK dialog. It shows the message but throws away the OK action, so a test such as moving a table's charges to an empty table cannot confirm that dialog. Tests need a way to trigger the most recent OK-dialog action. Separately, a test that times out in WaitFor only says what it was waiting for. It should also list what the app had shown, so failures can be diagnosed.

Today the fake FlyApp answers ShowOkDialogRequested by calling Show(m) and returning the message as the dialog object, and it drops the Action argument. OK/Cancel dialogs already keep their OK action in LastOk, so a test can confirm them. Plain OK dialogs have no equivalent. The transfer-charges flow opens an OK dialog before it enters transfer mode, so a test has to be able to run that callback. I'll store it in a new LastOkDialog property, following the same pattern as LastOk. Invoking the stored action from the test thread matches how LastOk is used.

WaitFor is static and has no access to the app instance, so a timeout message can only repeat the `what` text. To make a failure say more, I'll keep a static _Current that is set in the constructor and join its Shown messages with " | " into the Assert.Fail text. This assumes a FlyApp has been constructed before WaitFor runs, which holds for tests that build one. If tests ever run in parallel, _Current will point at the last instance created, but that only affects diagnostics. A test should check that confirming LastOkDialog puts the regions into transfer-charges mode.